When a maze reset is free, either through a free reset or by spending a broken array stamp, confirming it can still charge a cost carried over from an earlier paid-reset prompt. Free and stamp-based resets should never charge currency.

The confirm callback, script_DelegateButtonSureClickEvent, is shared by every reset prompt. ResetCost is probably set on the paid path and then read when the player confirms. The stamp branch only sets UseBrokenArrayStamps to true, and the canFreeReset branch of "Image Button_Reset" sets nothing at all. So if the player opened a paid prompt earlier, a stale ResetCost stays in the field and gets applied to a reset that should cost nothing. The simplest fix is to set ResetCost to 0 on both free paths before showing the prompt. That keeps the shared callback unchanged and makes each entry point fully define the state it relies on.

I still need to check how the callback uses ResetCost together with UseBrokenArrayStamps. I also need to check whether UseBrokenArrayStamps is reset on the other paths, since the same stale-state pattern could apply there. A test should open a paid reset prompt, cancel it, then confirm a free reset and a stamp reset, and verify that no currency is deducted in either case.